Score achievements don't behave correctly. A Score achievement is judged on stars instead of score, and the score check passes no matter what the player has done. Achievements already earned are also not marked as achieved again when their list is restored. A Score achievement should be met only when the player's total score across all levels reaches its target.

Right now `Achievement`'s type switch sends `AchievementType.Score` to `CheckStars()`, and `CheckScore()` just returns true, so a score target means nothing. Separately, the loop in `Achievements` that walks `achievedList` has an empty body, so restored indices never set `AchievementList[...].Achieved`. The evaluator then cannot tell what was already earned, and reporting an achievement once depends on that flag.

I'll fix the dispatch and make `CheckScore()` add up the saved score for each level in `Game.Instance.LevelsList`, read through `SaveUtils.GetLevelSaveData(id).Score`, and compare the total with `>= this.Target`. I iterate the game's level list rather than the save dictionary so the total follows the game's real levels. An unplayed level comes back as an empty record with score 0, so it is handled without a special case. With no levels the total is 0. Tests should pin the boundary, with a total exactly at the target passing and one below it failing. They should also check that a newly met achievement is reported once and not again, and that an empty level list meets nothing.